The sounding grid code no longer compiles now that the project has a `Solbetec.Math` namespace. Inside `Solbetec.SharedFiles.SoundingGrid`, the `Range` class's plain `Math.Min`/`Math.Max` calls no longer reach the framework's math class. They should compile again, and `Range` must keep exactly its current minimum, maximum and inclusion behaviour.

`Range` normalises its bounds with `Math.Min` and `Math.Max` in several places: the two-argument constructor, `IsInside`, and the `Minimum` and `Maximum` getters. C# looks up a simple name through the enclosing namespaces first. So inside `Solbetec.SharedFiles.SoundingGrid`, `Math` now binds to the namespace `Solbetec.Math`, which `Solbetec.Math.Operations` shows exists. `Math.Min` then fails to resolve. The same kind of clash probably explains why `File.Exists` in the Digipol code has to become `System.IO.File.Exists`.

I could add an alias such as `using SMath = System.Math` or write `global::System.Math`. Spelling out `System.Math` at each call is the smallest edit and reads plainly. It would break if any enclosing namespace ever gained a member named `System`, and `global::` would guard against that. Only the qualification changes, not the logic, so behaviour must stay the same. A test should pin down these cases:
- `Range(5, 2)` reports `Minimum` 2 and `Maximum` 5.
- With 2..5 enabled, `IsInside(5)` is true, because both ends are inclusive.
- After setting `Minimum` to 8 on 2..5, `Minimum` reads 5 and `Maximum` reads 8.

Any other unqualified `Math` or `File` uses under `Solbetec.*` still need a look.